Tests that drive the plot with the mouse can't reproduce a quick click the way mono delivers it, with press and release arriving together before any paint. The image-insert test fakes this with a mouse down followed by a manual repaint. We need a way to send a click as one event so this path gets exercised honestly.

The UI helper's Mouse routine turns a depth and an across-track position into pixel coordinates. It repaints if needed, then calls one PictureBox1_Mouse handler on Form1 named by Kind ("Down", "Move" or "Up"), and pumps events with Application.DoEvents. With only those kinds a test can't send a press and release together. So it never sees what happens on mono, which paints a quick click's mouse down only after its mouse up. That is where UpdateCurvesOnly could overwrite a pending full redraw, which is why Form1 now keeps Redraw when it is 0.

I'll accept a "Click" kind that calls the Down and then the Up handler in one pass, with the same button and coordinates, and call DoEvents once afterwards, so painting happens only after both. This beats making tests call Mouse twice, because DoEvents in between would paint early and hide the bug. The insert-image test should then use "Click" with no explicit Repaint, and check that the image is placed at 2012 and shows on the plot.